An active item such as the AutoCup reacts to the Power button while it is still lying on the floor, before the hero has picked it up. Pressing Power near it rerolls the hero's head side and spends its cooldown. Power should do nothing until the item has actually been picked up.

ActiveItem.Update fires Activate whenever `ready` is true and Power is pressed. It never looks at pickedUp, even though ActiveItem declares a protected pickedUp of its own. So a dropped item acts on the hero from the floor. I'll add pickedUp to that condition and drop ActiveItem's own field. A pickedUp on the Item base probably covers it, but I still need to confirm that the base sets it on pickup. An alternative is to disable the component until pickup. I prefer gating inside the existing check, because the `ready` and cooldown handling stays exactly as it is.

The test should pin the floor case down. Drop the AutoCup, read head.currentSide first, press Power for one frame, wait five, and assert the side is unchanged. Then walk over, pick it up, and keep the existing assertions that Power now changes the side and starts the cooldown. In the teleport test, a Tack finishes dying 0.1 s after its death blow, so I'll wait 10 frames instead of 5 before checking AllowTeleport.